Two static property getters in the NetworkSecurity area promise a non-null NetworkSecurity or NetworkCredential2 but actually return null, which breaks callers that trust the contract. The class's type-converter attribute also needs to point at where the converter now lives so the code builds.

Today both getters call ContractUtils.EnsuresNotNullResult for their type and then return a literal null. The only fallback is a "?? new …()" that is compiled in when CODE_ANALYSIS is defined (and, for the NetworkCredential2 getter, VSI_DISABLE_SUPPRESSION is not), and its own comment says the "??" does not work. In a normal build, a caller gets null from a member whose contract says it never returns null. The fix is to return a fresh instance directly from each getter. I am leaving the conditional "??" tail alone because the comment says FxCop needs it. When that tail is compiled in, the expression becomes "new X() ?? new X()", which still compiles, and the right side is never evaluated. Returning a new instance on each call also avoids a shared mutable object that callers could change for one another.

Separately, the TypeConverter attribute names Internal.NetworkSecurityConverter. The converter type probably sits under the Implementation namespace, given the namespace reshuffling elsewhere in the project, so the attribute should reference Implementation.NetworkSecurityConverter. I still need to check that nothing else refers to the old name. Tests should check that both getters return non-null objects. They should also check that TypeDescriptor resolves the converter for NetworkSecurity.